When a song usage report fails to send, for example because the service is offline, pending reports are not sent on the next sign-in. Later sign-ins should retry and deliver them, so that licensing usage is not silently lost after one failed send.

In TryOpen, every success path builds a new FileIOResult with IOResult.CompletedSuccessful and the filename. This covers both a missing file when existence is not enforced and a file that opens cleanly. Callers probably compare results against the shared FileIOResult.OK value. If so, a success that carries a filename may not match it and could be treated as a failure by the file-access wait that the report repository relies on. I'm returning FileIOResult.OK on both success paths so there is only one success value. Failure results keep their filename and message. I still need to check that no caller reads the filename off a successful result.

The main fault is in ReportRepository. When OnSendReportAsync throws, _sendReportTokenSemaphore is never released, so every later send stalls. I'm moving the release into a finally block. A test should fake a service whose first ReportUsagesAsync throws and later ones succeed, and file access that always answers FileIOResult.OK. Then it signs in twice and asserts two calls.